Calling Stop and then Play on the wave manager should restart the waves on a single timeline. Today the old timeline appears to keep running beside the new one, so once a wave is cleared the next wave spawns once per timeline. Separately, sorting a squad whose entries name a unit slot that has since been removed should put those entries first and order the rest by delay. It should not misbehave. Both matter for correct wave pacing.

Stop in WaveManager only clears m_IsPlaying and nulls m_Timeline. The coroutine driving the old timeline is never halted, so it probably keeps waiting on its wave and spawns the next one when the units die. Play then starts a second coroutine, and killing the units yields two next waves instead of one. I could make the coroutine check on each step that its timeline is still the current one. Calling StopAllCoroutines in Stop is simpler and covers every wait point at once. I also have to confirm that nothing else the manager runs as a coroutine needs to survive a Stop.

The test spawns the first soldier and then does Stop and Play. It waits for the new timeline's first wave, which makes two units, and kills them all. After 300 frames exactly three units should exist, with no engine exceptions.

For SortUnits, an entry whose m_UnitId matches no slot has nothing to look up. The comparer probably mishandles that case, so I still need to look at it. The order I want is every entry without a slot first, then the rest ascending by m_Delay. The test adds 24 entries, one in three with the real id and varied delays. It checks every adjacent pair: either the first entry names no slot, or the second names the real id and the delays do not decrease.

Around this, IsPause reads backwards and should be true while any cause bit is set. The briefing's continue button and the test harness's Play should also clear pause cause 2.